Creating an SI7 work order gets stuck if the send fails, for example when the server is down. The loading dialog stays open and the screen can't be used again. Separately, clearing the equipment style resets the wrong selection, so switching equipment groups and coming back does not behave as expected. Both should work properly.

In CreateWorkOrder in this SI7 view model, the catch block logs the exception, swallows it and sets galralinResponse to null. That is all it does. The loading indicator shown before the send is never hidden, so after a failed send the user is left behind a spinner that never goes away. I will add DialogService.HideLoading() in the catch block so the modal can be used again. The sibling work-order view model completes its _taskCompletionSource with an empty result only when nothing was chosen, not on failure. This file does not appear to use that path here, so hiding the loading dialog is the part I know is needed. I should still check whether a caller is waiting on a result.

The equipment-style handler sets SelectedL4Basic to null when equipmentStyle is null. The selection that depends on the style is the problem code, so SelectedProblemCode should be cleared instead. The other view model needs the same fix. A test should switch to another equipment group and back, check that the space is kept, and check that the order still gets created.